The disabled-scheme notification sender no longer fits the mail and search APIs the rest of the code now uses. Its settings path, user searches, send arguments and manager lookup still follow the old forms, while other system emails, such as the corporate-card expiration warning, already use the new ones. Bring this sender in line so that it builds and behaves like its siblings. The disabling user and the scheme managers must still be found and notified, and the mail must go out as a system email with the same 30-unit value it passes today.

Today `Send` enters a `CultureDomain` through the long `DataFabric.Settings.GlobalSettings` path. It finds the disabling user with a two-argument `SearchObjects` call and passes the send options as `priority: 30` and `type: EmailTypeEnum.Queued`. `GetSchemeManagers` filters on `ApplicationUserRoleEnum.SchemeManager` with `BackendParameterCompareEnum.ContainsBitMask`. The sibling corporate-card warning email has already moved from `priority:` to `safe_interval:` and from `BitwiseAnd` to `BitExists`, so this file is probably lagging behind an API change rather than hitting a logic bug.

I will match the sibling rather than add shims. The culture comes from `Settings.GlobalSettings.BackofficeCulture`. Both `SearchObjects` calls get the extra trailing `false`. I still need to check what that flag controls in `ObjectFabric`, but passing it explicitly mirrors the other callers. The send call uses `safe_interval: 30`, `attachments: null` and `emailType: EmailTypeEnum.System`. The manager query uses `BitExists` against `SchemeEditor`, which appears to be the role flag that now covers scheme managers; that is worth confirming against the enum. I also want a small `WriteError` helper that logs through Serilog under `DisabledSchemeEmail` when the disabling user can't be found. Its comment makes clear it only logs and queues no mail. It is an instance method, though, and `Send` is static, so how it gets called needs a look.

The edge case to keep is the one the comment already describes. If no `ApplicationUser` matches `DisabledByUserName`, the method returns null, and neither the first email nor the Second email to managers is queued. Tests should cover several points. Managers are users with the `SchemeEditor` bit set and `IsDeleted` false. The email goes out with type `System` and interval 30. A missing disabler still yields null and sends nothing.